The test suite has no way to exercise the networking features against a real second instance of the program. That covers the TCP network logging client/server and the "Transfer via API" menu. Both only make sense with two copies talking over a socket, so today they go untested. I want tests that start a separate, independently configured copy of the program, talk to it, and clean it up afterwards.

The test project can drive a Form1 in-process through the UI helpers, but the networking paths need a peer. One is the client that polls a server with CHECK transactions; the other is the API transfer that posts contacts to another listener. Faking the peer inside the test process would not work well, because settings like NetworkLogging and Variables are static, so one process cannot be both server and client. The cleaner route is to launch ZalleDor.exe under mono from the test's base directory with HOME pointed at a fresh temp folder. I seed that folder's .config/ZalleDor/Settings.xml from name/value pairs, so the child gets its own log file, port, and role without touching the developer's real settings.

A disposable helper fits the tests' using blocks, and Dispose simply kills the child process. The constructor has to wait until the child is actually listening, so it retries a TcpClient connect to the given port up to 100 times with 100 ms sleeps. It swallows SocketException and returns as soon as a connect succeeds. If the port never opens, the constructor just falls through, and the test fails later on its own assertions. For ports I bind a loopback listener to port 0, read back the assigned port and release it. There is a small chance another process grabs that port before the child binds it, which I accept. The tests should pin down that a client reloads on a CHECK that is ahead of it and ignores a matching one. They should also check that the API transfer reports "2 contacts added, 0 skipped." and that the child's log file holds both contacts.